The HTTP client inspector and its helpers repeat the same magic strings in many places. These include the "X-TraceId" header name, the "#Content Logging Disabled#" placeholder, and the "D-ContentLoggingTypes", "D-Log-Mask-Exclude" and "D-Log-Mask-Include" header names. Bare status numbers such as 502 and 400 also appear, as do raw claim names like "exp", "tenant" and "fullName". A typo in any one copy would quietly break the check that matches the placeholder, or the link between the header writer and the header reader. These names and numbers should each be defined once and shared, and runtime behaviour must not change.

The inspector's SendAsync adds an X-TraceId header when the request lacks one. It puts the literal "#Content Logging Disabled#" into the request and response content when logging is off. Later, on a failed response or an exception, it compares the logged ServiceRequest and ServiceResponse against that same literal, ignoring case, so it can read the real body for the failure log. That comparison only works because every copy of the placeholder is spelled exactly alike. The same weakness runs between files: ContentLoggingHeaderExtensions writes the D-* headers, and HttpClientInspectorHelper reads them back by repeating the same strings.

I will route each of these through named members on AppConstants: HttpTraceIdHeaderKey, ContentLoggingDisabledText, ContentLoggingTypes, LogMaskExclude and LogMaskInclude. Claim names go through AppClaims: Expiration, Fullname, ImageUrl and Tenant. I could pull private consts into each class instead, but that keeps the writer and the reader in separate files with their own copies, and that duplication is the real problem. One shared holder removes it. For the status code, the exception path will use StatusCodes.Status502BadGateway. In ErrorResultException I will rewrite the default as HttpStatusCode.BadRequest. That also moves the cast so it applies only to a non-zero StatusCode, and the result is the same.

Edge cases are about values, not logic. Each constant's value has to match the old literal exactly, including the '#' characters around the placeholder and the casing of the header names. Other services or callers that set these headers by hand would otherwise stop being recognised. The placeholder comparison stays OrdinalIgnoreCase. An X-TraceId the caller already set is still left alone. The 502 on exceptions and the 400 default for a zero StatusCode must stay numerically the same. I also have to check that StatusCodes is in scope here; it probably comes from Microsoft.AspNetCore.Http, so that namespace is needed.

Beyond the files touched here, the AppConstants and AppClaims members need to exist with those exact values if they are not there already. I should also search for any remaining copies of these literals elsewhere in the project, for example middleware that reads X-TraceId or other claim readers, so nothing is left half-converted.

Tests should pin the observable behaviour. With no X-TraceId set, the outgoing request carries the accessor's trace id. With one preset, it is kept. When content logging is disabled, the logged content equals the old placeholder text. On a non-success response, the real request body replaces the placeholder. An exception is rethrown and logged with status 502. Headers written by ContentLoggingHeaderExtensions round-trip through GetContentLoggingType and the mask readers. ErrorResultException maps a zero StatusCode to 400 and passes other codes through.